On Mono, printing from the evaluation goes wrong once the user confirms the printer dialog with its own OK button. The job goes straight to the printer as soon as the preview opens, and the preview itself stays empty. Pressing the preview's Print button then may send a second copy. The preview should show all the pages and print nothing until the user presses Print, which should then send exactly one job. Behaviour on .NET must stay as it is. The point is that users can check the pages before anything is printed.

Both preview paths in clsPrint build a PrintPreviewDialog, give it pDocument, and hook every ToolBar among its controls to PreviewToolBar_ButtonClick. That handler makes the first button, Print, send the pages, because Mono's own Print button sends nothing. Nothing touches the document's PrintController before ShowDialog. The test used to answer the printer dialog with a bare DialogResult.OK, and that never showed the problem. When Mono's printer dialog is closed through its real OK button, it leaves a controller on the document that prints for real. The preview keeps whatever controller it finds, so opening it prints at once and renders no pages.

The fix is to reset the document's controller to a plain StandardPrintController before the preview opens, so that Mono's preview installs its own preview controller. The button handler already follows the same idea: it puts a plain controller in before printing, because the preview leaves its own behind. I could copy the reset into both call sites next to the toolbar loop. Instead I'll move the reset and the toolbar hookup into one private helper, subReadyPreview, and call it from both places so they cannot drift apart. I'll rename the handler to subPreviewToolBar_ButtonClick to match the naming of the new helper. Inside the helper I'll walk MyPrintPreviewDialog.Controls with a TypeOf check instead of OfType. The result is the same and it reads closer to the rest of the file.

Edge cases: on .NET the preview has no ToolBar, so no handler is attached. It also sets its own controller regardless, so the reset changes nothing visible there. The reset runs on every open, which also covers a document that was printed earlier with a real controller still attached. After the user presses Print, the handler's own reset still applies, so a second preview starts clean.

The test support has to change with this. The printer dialog should be answered by pressing its actual AcceptButton, since a bare DialogResult never reproduces the leftover controller. The preview answer should wait until the preview has drawn, then record how many pages it shows and how many new PDFs exist before it presses Print. The evaluation test should then pin down three things: three pages shown with no PDF yet, exactly one new PDF afterwards, and that PDF holding the customer text and three form feeds. Checking that frmEvaluate is still visible and enabled afterwards is worthwhile too, though that depends on the dialog-handling code elsewhere.